When a character dies while some code is looping over the player or opponent team list, such as an area attack hitting everyone, the dead character is pulled out of that list right away. That breaks or corrupts the loop in progress. Dead characters should still leave their team, but without disturbing any loop over the teams. A character that is reused from the pool in the same frame should stay in its team.

Right now OnCharacterDead is the handler for a character's death. It casts the sender to Character and calls Remove on both PlayerTeamList and OpponentTeamList immediately. The death event can fire from inside any loop over those lists, so the list shrinks mid-iteration. A foreach then throws, and an index loop skips the next character. Guarding every caller is fragile, so I'll have the handler only record the character in a per-frame list and do the actual removal in LateUpdate, after all gameplay updates for the frame have run. That list also needs clearing when a stage initialises, alongside the team lists.

The delay opens a gap in which a dead character can go back to the pool and be spawned again before LateUpdate runs. So at removal time I remove it only if Extension.IsDead is still true or isPooled is set. A character that is alive and out of the pool has re-entered play and must stay. Whether the spawn path adds it to a team list a second time still needs a look. The same character dying twice in one frame is harmless, because Remove on a missing entry does nothing. A test should kill a character during an iteration over a team list without error. It should then find the character gone after LateUpdate, and keep a character that was re-spawned in the same frame.